For 工事完成R5.3 deliveries (including the 電 and 機 variants), the exported INDEX XML writes the ICON and BIMCIM entries with a space inside the tag name. Such a file is not well-formed XML and fails validation. The tags need to be valid element names, and the finished INDEX files should reach disk in the Shift_JIS encoding that deliveries expect.

Today, when DN_G is one of the three 工事完成R5.3 values, the routine writes "<ICON 対象>" and "<BIMCIM 対象>", each holding SelectedIndex + 1. A space cannot appear in an XML element name, so a parser reads "対象" as a malformed attribute and rejects the file. I'll drop the space to get ICON対象 and BIMCIM対象, which are probably the names the R5.3 schema defines. The 土木設計R5.3 writer elsewhere has the same fault and needs the same fix. The index offset stays as it is.

On encoding, PrintLine may not emit Shift_JIS on every runtime. So after the single FileClose(fileNo), I'll run each INDEX_*.XML in OutDir through SjisSave. The pass has to come after the close so the file is complete and no longer held open. A test should check the exact tag names, that the output parses as XML, and that it decodes as Shift_JIS.